Several DAL methods still carry local variable names that are misspelled or say nothing about what they hold. In the route cost update, the aggregate row of order count and volume is held in a misspelled `lineOder`. Other methods use cryptic names like `dyddjh`, `ydh`, `kids` and `fheigth`. I want these renamed to clear, consistent English so the code is easier to read and search, with no change in behaviour.

In this method the route's delivered address count and volume come from a single aggregate query keyed on `@LineId`. The result goes into `lineOder`, which is checked for null. If it is non-null, `AddressCount` becomes a decimal and `Volume` becomes a decimal rounded to three places, and both stay 0 when null. The variable name is a typo of "lineOrder". The sibling supplement-line method runs the same query and logic but calls the same row `dyddjh`, so the two copies of this logic don't read alike. I'll rename `lineOder` to `lineOrder` in this file and use the same name for `dyddjh` in the sibling, so both paths match.

This is a rename of a local only. The query, the null check, the three-decimal rounding and the later price computation from unit price, volume and other expenses all stay as they are. `AddressCount` and `Volume` are the SQL column aliases read off the dynamic row, so they must keep their exact spelling. Only the C# variable name changes. Along with this I'll do similar renames elsewhere: `ydh`, `kids`, `fheigth`/`fvoluem` and the long SQL string name. A build will confirm every reference was updated. Existing tests on route cost and volume should still pass unchanged. A test that pins the null-row case, where count and volume stay 0 and the route is still updated, would be worth having.